The firmware check that decides whether the MMP configuration layouts are offered returns a boolean named `mmpUpgradeAvailable`, but `true` means the opposite: the firmware does not support the MMP layouts. Every caller tests `!mmpUpgradeAvailable`, which reads as "offer MMP when no upgrade is available." Readers have to trust a comment to get it right, and that makes the code easy to break. The date-revision local is also misspelled. The names should say what the values mean, and the behaviour, thresholds and lists offered should stay exactly as they are.

Today `VerifyFirmwareCapabilities` reads `platformVersion`. It takes the major version from the top byte and the date revision from the low 24 bits, which it stores in a local spelled `dateRevisoinId`. For a 'T' platform it sets its result to `dateRevisoinId < 10045` on a C600 and `< 10128` on a C100. For 'V' the limits are 10203 on a C600 and 10104 on a C100. Any other dispenser type, and any other major version, gives `true`. A comment inside the method already warns that the value is inverted, meaning `true` says the firmware does not support the MMP layouts. The domain-list builder and the dictionary initialiser each store the result in a local of the same name and add their MMP entries only under `if (!mmpUpgradeAvailable)`.

The real problem is the name. "Upgrade available" suggests something good is possible when the flag is true, but a true value actually hides the MMP entries. Both the inline comments "will be false when the firmware supports the MMP options" and the note on the method exist only to make up for that. A future edit could easily drop or add a `!` in the wrong place, and then MMP records would be offered on firmware that cannot handle them, or hidden on firmware that can.

I could flip the semantics so the method returns `true` when MMP is supported. That would make the call sites read more naturally, but it means turning every `<` into `>=`, inverting the three `true` fallbacks and removing the negations at every caller. Each of those is a chance to get a boundary wrong, and the lists are a user-facing change. Renaming to `mmpLayoutsUnsupported` keeps every expression and comparison identical. The value now describes itself, and `!mmpLayoutsUnsupported` reads correctly as "when layouts are supported." I keep the method name `VerifyFirmwareCapabilities` so that the scope stays at local names. At the same time I correct the `dateRevisoinId` spelling to `dateRevisionId`.

Everything that mentions the old name has to follow. That covers the local in the domain-list builder and its checks for the 1BIB NGB, 1BIB NGF, 2BIB and Coffee SO MMP entries. It also covers the local in the dictionary initialiser and its C100 and C600 MMP blocks, the `//… parameter will be false…` comments, and the local and return inside the method. The local names are private, so nothing outside the file should depend on them. This goes along with similar clarity renames elsewhere, such as `fValueChanged` becoming `fFoaminoOrMmpRecipe` and `iIngridientCount` becoming `iIngredientCount`, so it fits a general naming cleanup.

The edge cases stay as they are. Unknown dispenser types and unknown major versions still give `true`, so MMP layouts are still offered only for 'T' and 'V' platforms on a C600 or C100. The method still has no cache, and each build re-reads the firmware parameters. The comment saying the dictionaries keep their MMP entries until `ConfigurationClear` forces a rebuild still describes the behaviour.

A test should fix each threshold at its boundary. For 'T' on a C600, 10044 should give unsupported and 10045 supported, and for 'T' on a C100 the pair is 10127 and 10128. For 'V' the pairs are 10202 and 10203 on a C600 and 10103 and 10104 on a C100. An unlisted dispenser type and an unlisted major letter should both give unsupported. At the list level, the MMP records should appear in both the combo list and the dictionary exactly when the check reports them as supported.